The COM interop declarations in the IxnoDor namespace wrap plain numeric attribute arguments in redundant casts, such as `((short)(4288))` on `TypeLibTypeAttribute`, `((short)(64))` on `TypeLibFuncAttribute`, and `((int)(1))` on `DispIdAttribute`. The casts make these long, attribute-heavy files harder to read and review, and they clash with the hand-written style of the rest of the code. I want every such argument written as a bare literal across the interop files. The emitted metadata must not change: the same type-library flags, function flags and dispatch IDs must reach the runtime, so COM binding behaves exactly as before.

Right now every `TypeLibTypeAttribute` and `TypeLibFuncAttribute` in this file takes its value through an explicit short cast. That covers 4288 on `IRemCamControl`, 4160 on `IVelnerioVideoCtrl5`, 64 on `ProcessDataBuffer` and `ProcessCameraInfoBuffer`, and 2 on `VelnerioCCFeatureListClass` and `VelnerioCCPatternListClass`. A neighbouring file does the same for `IVelnerioVideoCtrl4`, and the event interface writes `DispIdAttribute(((int)(1)))` and the like. None of these casts carries meaning. They are only noise that I have to read past every time I touch these declarations.

Before I drop the casts I need to be sure overload resolution still lands on the same constructors. `TypeLibTypeAttribute` and `TypeLibFuncAttribute` each have one constructor taking a short and one taking their flags enum. A bare integer literal is an int constant. C# allows an implicit constant conversion from int to short when the value fits, so 4288, 4160, 64 and 2 all bind to the short overload. The enum overload is not a candidate, because an implicit conversion from an int constant to an enum exists only for a literal zero. None of these values is zero, so nothing becomes ambiguous and the stored value stays the same. `DispIdAttribute` takes an int, so removing the int cast there is trivially identical.

I could have made the values more self-describing instead. One option is the enum overloads with named flags, for example combining `TypeLibTypeFlags` members for 4288 and 4160, or `TypeLibFuncFlags.FHidden` for 64. That would be more readable, but it changes which constructor the attribute blob records. It also invites mistakes when I break a number like 4288 into its flag members. The wanted outcome is identical metadata with less clutter, so I keep the raw numbers and the short overload and change only the spelling.

The edge cases are the range and sign of the constants. Any value above the short range would stop compiling without the cast, or would silently need the cast back. Every value touched here sits comfortably inside the short range, so that risk does not apply. I also keep the other attributes on each declaration untouched, including `ComImportAttribute`, `GuidAttribute` and `ClassInterfaceAttribute`, and the `InAttribute` markers on parameters. The change also has to reach the other interop files that repeat the same pattern. That means the `IVelnerioVideoCtrl4` declaration, its `ProcessDataBuffer` and `ProcessCameraInfoBuffer` methods, and the event interface's `DispIdAttribute` list. Other files probably share the pattern too and still need a look, so the style is consistent everywhere.

A test should pin down that behaviour is unchanged. Through reflection, I would read `TypeLibTypeAttribute.Value` on each touched interface and class and assert 4288, 4160 and 2 where appropriate. I would read `TypeLibFuncAttribute.Value` on the two buffer methods and assert 64, and check `DispIdAttribute.Value` on the event methods, 1 through 7 and onward. I would also check that the constructor recorded in the custom-attribute data is the short overload, not the enum one, since that is the one detail a careless edit could shift.